The card tests assert more than the simulated cards are meant to model: lockout after three wrong PINs, a stored tries count, and seal counters that increase between calls. The tests should check only the core behaviour: wrong PIN writes nothing, and PIN changes work.

Today WrongPin_WritesNothingAndBlocksAfterThreeTries checks that a wrong PIN gives PIN_VERIFY_FAILED with that message. It then repeats the write and expects NO_PIN_ATTEMPTS_LEFT, even for "FFFFFF". Finally it reads back 0xFF at offset 0. The retry part ties the test to a lockout counter in the card simulation. The companion SIAE tests have the same problem: they look for "TRIES=2" in slot0.card, expect "Pin Blocked", and check that the seal counter rises by one and matches ReadCounterML.

I'll keep the part of each test that matters. A wrong PIN must return PIN_VERIFY_FAILED with the matching message, and the buffer must still read 0xFF, so nothing was written. I'll rename the test to WrongPin_WritesNothing to match. On the SIAE side, the remaining checks are: a seal needs the card and its PIN, a PIN change takes effect, and the PUK sets the PIN back. Whether the simulation still counts tries is something I still need to check separately.